The sector-dragging code for the circle with sliding partitions is harder to read than it needs to be. The flag that marks incoming values as acceptable is called "superior". A mouse angle is called "angle_min_max" even where it has nothing to do with limits. A placement output has a cryptic name, and several arguments carry casts that add nothing. The ring class next to it has the same naming. I want these names to say what they mean and the noise gone, with no change to how the pie and ring look, resize, rotate or re-sector.

In this class, CheckedValues sets a boolean named bSuperior. It starts true and goes false when the array is null, has fewer than one element, sums to zero, or holds any value at or below zero. When it is false, vals falls back to 1, 2, 3, 4. The flag only ever means "the input is usable", so I'll rename it bValid. The conditions and the fallback array stay as they are. The ring class has the same routine with a minimum of two values instead of one. I'll rename its flag the same way and leave that threshold alone.

StartResizing and StartRotation both store the mouse angle from m_center in a local called angle_min_max. In StartResizing, the angle is used to build ptInnerLimit at minRadius and ptOuterLimit at 4000 along one ray, and then to put the cursor on the current radius. In StartRotation, it only feeds compensation. Neither use is about a minimum or maximum, so plain "angle" fits. In the radius branch of the move handler, the PointOfSegment out-parameter from Distance_PointSegment is called pPois. Nothing reads it, but it has to be declared, so I'll give it a readable name, place. I'll rename the locals in the ring's StartResizing to match.

The casts are the other noise. (double)minRadius, (double)(4000) and (double)m_radius are passed where PointToPoint expects a double. Integer and float arguments widen to double implicitly, so the values don't change. The (PointF)ptM casts in the partition and right-button branches are another matter. If ptM is a Point, C# converts it to PointF implicitly. But if Auxi_Geometry.Line_Angle has separate Point and PointF overloads, dropping the cast could pick the other one. I still need to check those overloads and confirm they give the same angle, or that ptM is already a PointF. I'm keeping the edit as renames and cast removal, not restructuring CheckedValues or pulling the limit-point setup into a helper, so the behavior is easy to confirm by reading.

In the ring's drawing loop, the point called ptOut is computed on recInner and ptIn on recOuter, which is backwards. I'll swap the names so each matches its rectangle. I'll also swap the DrawLine argument order so it reads inner to outer. The segment drawn is the same line either way.

On edge cases: the validation branches have to keep the same order and bounds. Null input, an empty array, an all-zero sum, or any non-positive entry still gives the default four values. The resizing limits stay at minRadius and 4000 along the ray, and the cursor still lands on the current radius. The note about a single sector having no partition to slide still applies, through the vals.Length > 1 check.

A test should pin the observable results. That means the default vals for each invalid input form, and a copy for valid input. It also means the radius being clamped between ptInnerLimit and ptOuterLimit while resizing. Finally, the Angle set during a right-button rotation should equal the mouse angle minus compensation. That last check would catch an overload switch from the cast removal.